Saving a spot gives it a default name of the planet plus its coordinates, like "Prime 0, 0". That is hard to tell apart in a list. The default name should instead say which known map place the spot is near, like "Near Crashed Ranch", so players can spot their saves at a glance. The existing tests must follow the new name.

This test saves a place at the start spot near the origin, probably with Save here. It then turns on the Behaviour option that keeps the panel open, goes back to Places, and clicks the place's row by its label, "Prime 0, 0". It checks that the player lands at x 0 and that the panel reopens once. Later it copies the diagnostics text and asserts that the saved place's name does not leak into the clipboard. Once default names come from the nearest known map place, the row at that spot reads "Near Crashed Ranch", which is the name the panel tests expect after Save here at the start. The click would then find nothing.

I update the click to the new label. The landing and panel-reopen assertions stay as they are. The privacy check matters more. If it kept looking for "Prime 0, 0", it would pass no matter what, because that text no longer exists. Asserting on "Near Crashed Ranch" keeps it checking that place names stay out of the copied report, along with the coordinate check on "100, 5, 100". Other tests that rely on coordinate-style default names still need a look.